The test for the Previous links checks that each link is hidden after an invalid value goes into its textbox. Right now it negates IsVisibleWithWait, and that waits for the link to become visible, not for it to become hidden. The check can pass or fail for the wrong reason. It should wait up to 300 ms for each link to actually become hidden, so it tests what the rule does.

The test puts "abc" and "xyz" into the two inputs and then asserts !preLink1.IsVisibleWithWait(300 ms), and the same for preLink2. The comment says this waits for the link to stay hidden, but a visible-with-wait helper probably polls until the element becomes visible. Negating it means the assertion passes once the link has stayed invisible for the full 300 ms. It fails right away if the link is still visible when polling starts, even when the rule would hide it a moment later. So the test races with the hide rule, and each check on a hidden link costs the full timeout. The intent is the opposite: wait for the link to become hidden.

I'll use IsHiddenWithWait with the same 300 ms bound for both links. I think that helper returns as soon as the element is hidden and gives up after the timeout, but I still need to confirm what it returns when the element is absent. I'll rewrite the comment to match. The failure messages and the IsDisabled checks that follow stay as they are, and those run with no wait. No other file needs to change.